Tower buffs do not work in online matches. Partway into a battle the battle server is meant to place an attack buff on each tower, but the client does not reliably show it on the right tower. A player's bullet that passes through it is not collected: the buff does not disappear from both screens, the shooter's tower shows no buff effect, and the shooter's next hit does no extra damage. I want the online flow to match the offline game. The buff appears, a bullet picks it up, both peers see it go, the shooter's next hit deals half as much damage again, and the effect ends after its three seconds.

The online path today has a host who plays against a remote peer through the battle server. The client joins, gets handed over, receives the game start, and then the remote side is driven by NetWorkingMove while the server judges hits and sends updates. Buffs are another kind of server-driven state. The server probably already decides that one appears, since it logs a line starting with "TowerBuff", but the client has to honour it. On Alice's screen that means spawning Tower_BuffIcon_Atk_1 under Bob's tower, which is towerStone_Black's tower_01, and keeping a Buff component there with the server's id.

The gap is the pickup. In single player a bullet that overlaps a buff probably consumes it locally. Online that cannot stay a purely local event. The buff has to leave both screens, so the peer needs an update that carries a TowerBuff entry with IsCreate false and the buff's id. The shooter's effect also has to be known on both sides, so the update stream needs an Eff of type EffShowType.Tbuff_Atk with IsLeft 0 for Alice. Her next hit, judged by the server, has to carry the raised damage. I'd rather route the pickup through the same update messages the server already uses for hits than add a side channel. That keeps one ordering of events: the effect arrives before the buffed hit, and the test relies on that ordering.

For damage I want the buffed hit to be the base DmgParam for the hit body, as an int, times 3 and then divided by 2. Integer arithmetic matters here: the test checks exactly that form for either part index 0 or 1, so the server must truncate first and then scale, not scale a float. The effect must also expire. After three seconds Tower_Buff_Atk_1 should be gone from Alice's tower, so the timer has to run on the client that shows it, or the server has to send its end.

There are some edge cases. A bullet can reach the buff before the icon's Buff component exists. The buff object should be deactivated, not destroyed, because the test still holds the reference and checks activeInHierarchy. Only the first hit after pickup should count as buffed. Hits the server judged before the Eff arrived must not be scaled.

The test starts Alice from the main menu and registers Bob with the host's server. It drives Bob as a raw peer and waits up to 15 s for the server's TowerBuff log, since the buff comes about 10 s in. It checks that the icon is on Bob's tower. It fires Alice's slider and moves the buff onto her live bullet so the meeting is certain. It then asserts that the pickup effect appears, that Bob receives the Tbuff_Atk Eff and the TowerBuff removal with the right id, and that the buff object is inactive. It also checks that Alice's first hit after the Eff deals the scaled damage, and that the effect clears within five seconds.